The cost structure grid and the taxpayer split dialog mishandle what users type and what they show by default. After a reset, three cost items probably show 33% each, so the shares do not add up to 100%. Typing a single digit such as "5" into a percent cell turns into 0%. Typing text that is not a number shows 0%, but the total row is not counted again. The taxpayer dialog has the same problem with non-numeric text. The default split should add up to 100%, every entry should be honoured, and the total should always match.

In the cost structure form, Reset counts the cost rows (leaving out the total row) and gives each one a default percent. Only when there is exactly one item does that row get the remainder. Inside the loop, neither minPercent nor count goes down, so the "last item takes the rest" branch probably never runs when there are several items. With three items each row shows 33%. The comment says this outright. The fix is to subtract each default share from minPercent and lower count as the loop moves on. Then the final row takes what remains: 33%, 33% and 34%.

dataGridViewCostStructure_CellEndEdit has two separate faults. First, it treats any value of length one or less as "0%", so a lone digit is thrown away. The condition should only catch an empty cell. Second, when the text before the trailing character does not parse, it sets value to "0%" but leaves newV as the bad text. The very next TryParse on newV fails again, and the handler probably leaves early before the total row is updated. The cell says 0% while the total still holds the old share. Setting newV to "0" in the same branch lets the normal path run, so the cell and the total agree. FrmTaxpayerPercent has the same pattern with cellValue and str, and I will fix it the same way. While I am in that dialog, its load code sets DialogResult to Cancel when CostItem or the rate list is null and then carries on into the loop. It needs a return there.

I am choosing these small fixes over rewriting the parsing. Each handler already has a "not a number becomes 0%" branch, and the bug is only that the branch updates the displayed string and not the value that is parsed next. A shared parse helper would be tidier, but it would touch more code than the fault needs.

Edge cases: one cost item should still get 100%. An empty cell should still become 0%. Text that ends in "%" and has non-numeric text before it, such as "abc%", must become 0%. A single digit with no percent sign must be read as that percent. I still need to check how the handler deals with a value that has no trailing "%" at all, because it strips the last character before parsing. Percent formatting with "P00" depends on the culture, so tests should build the expected default strings with ToString and not hard-code them.

The tests drive the forms directly. For the cost form, I seed items a and b on the two-rate P-C item and c on the one-rate Q'R item. Then I call LoadCostItems and Reset through reflection and read column 1 of every row. The default split should come out as third, third, last and "100%". Then I type "5" into row 0 and "abc%" into row 1, firing CellEndEdit after each. The result should be 5%, 0%, the untouched 34% share, and a total of 39%. For the dialog, I give item a's two taxpayer rates 0.5 each, load the dialog, type "xy" into the first row, and expect 0%, 50% and a total of 50%. This proves that the total is counted again after the bad entry.